The update path ignores UpdateInfo.InputType and always uses ColumnValues and Criterias. Callers who pass the update data and criteria as DataSets (DSUpdateData, DSCriterias) get no use of them. Setting InputType to "DataSet" should make the update run from those DataSets.

Right now, when the update is not a stored procedure, the method reads UpdateInfo.ColumnValues and UpdateInfo.Criterias and passes them to BuildUpdateClause. The comment there already admits that InputType is never checked, so DSUpdateData and DSCriterias are never used. There is probably a BuildUpdateClause overload that takes two DataSets by ref. The criteria builder for DataSets also needs a fix: it should only start the clause with " Where " when the criteria table has columns. I am fixing that alongside, so DataSet updates get a proper WHERE clause.

I branch on the exact string "DataSet". Any other value, including null or a different case, keeps the current ColumnValues path, so existing callers behave the same. The execution step after it stays shared: it uses _ParamArray when that list is non-empty. Tests should check that a DataSet update produces the right SET and WHERE text, and that a non-matching InputType still uses ColumnValues.